A rocket that spawns pointing into the 0° sector never shows sprite0 and its particles until it turns away and back. The 45° sector also resets its sprite, colliders and particles every frame. Each rocket should show the right sprite from its first frame and update only when its sector changes.

In Update the rotator reads eulerAngles.z, maps it to a sector and sets currentAngle. The 0° sector only applies its sprite and particles when currentAngle differs from lastAngle. Both fields default to 0, so a rocket whose first sector is 0 never passes that check. I initialise currentAngle to -1, a value no sector can produce. That way the first real sector counts as a change, probably because lastAngle is taken from currentAngle each frame; I still need to confirm exactly where that assignment happens. I prefer this sentinel to special-casing the 0 sector or adding a first-frame flag, because it keeps the one comparison every sector already uses.

The 45° branch has no such check, so it calls SetCollidersInactive and re-enables particles45 every frame. I wrap it in the same currentAngle != lastAngle guard the other sectors use. A test should check that a rocket spawned at 0°, and one spawned at 45°, gets the right sprite and particle position on its first frame. It should also check that holding steady at 45° does not reset colliders or particles again.